The constant behind the "Not One Step" achievement is called SteelWall. That name does not match the achievement's id or title, so anyone reading the achievement definitions can't easily tell what the number controls. It should be renamed to match the achievement. The threshold of 8 waves and the achievement's behaviour must not change.

Right now the achievements class holds its thresholds as private constants, and most are named after the achievement they drive, such as ArchitectTowers and OverachieverPerfects. The 8-wave threshold for def_not_one_step is the odd one out. It is called SteelWall, which reads like a leftover name that no longer matches "Not One Step". It feeds both the description text and the target passed to Single, along with Def(c).bestPerfectStreak. Anyone tuning it has to trace where it is used to learn what it means.

I'll rename it NotOneStepWaves, following the achievement-name-plus-unit pattern, and update both places it is used. The value stays 8, and the id, title, tier, reward and progress format stay as they are. Because the constant is private, nothing outside this class can refer to it. A test only needs to confirm that the achievement still targets 8 and that its description still reads "Clear 8 Defense waves in a row without a leak".